When a technologist adds a study from patient history to Protocol Together and another user holds that study's lock, and the lock can't be overridden (for example on an external reporting site), the add is refused silently. The user should get the "Cannot add study because study is locked by another user" message so they know why nothing was added.

Today, when `outcome.WasLockObtained` is false and `LockedByPersonKey` is someone else, `badStudyAdd` is set to true before `LockHelper.CanOverrideUserLocking` is checked. The comment says the flag exists so the generic "locked by another user" box appears only when no override path was offered. Probably the flag suppresses that box further down. Because it is set no matter what, the box is suppressed even when override isn't allowed. The study is dropped and the user sees nothing.

The fix is to set `badStudyAdd` only inside the branch where an override is offered, because that dialog already tells the user about the lock. I'll move the flag and update its comment rather than add another flag. If the override is declined or fails, the flag stays set and the study still goes to the failure branch, as before. The test should hold a lock as another user with external site reporting on, add that study via the "Add to Protocol List" handler, and check two things: the message appears, and the protocol list keeps its single row.